The test project reads the private fields of the program's forms by reflection, and each test class does it its own way. The graphs tests have their own helper, the charger tests another, and the recorder tests write the GetField call out in full. The lookup flags also differ between these copies, so a field can be found by one test class and missed by another. We want one shared way to read a private field, sitting next to the existing way of calling a private method. Every test class should use it, so the field reads behave the same everywhere.

Right now the graphs test class has a private Shared Fld. It takes a FENVOVO.Graphs and a name and reads the field with NonPublic Or Instance only. The charger tests have their own Field for MainForm, which also takes Public and Static. The recorder tests inline the reflection call for DoWorkBusy. All of these do the same job that the PrivateCalls module's Run already does for methods, just with fields. Each copy repeats the lookup and picks its own flags.

I'll add a Field function to PrivateCalls beside Run. It takes any target and looks up the name on target.GetType(). I'm giving it the widest flag set the charger copy used: NonPublic, Public, Instance and Static. That way the callers that needed the wider set keep working, and the graphs fields (MinXOffset, MinYOffset, MaxYOffset, ZoomLevel, MaxXFull, FormImage) are still found, since the flags only add to what Fld asked for. The return type stays Object, so the CSng and CShort casts at the call sites stay the same.

There is one difference to keep in mind. Run and the new Field use the runtime type, while Fld used GetType(FENVOVO.Graphs). The graphs test passes a Graphs instance, so that should be the same type. A derived form would only find fields that are private to a base class if GetType() walks up to them, and it does not for private members. That probably doesn't matter here. The graphs class keeps SetFld as it is, since nothing shared writes fields yet. In this class I delete Fld and rename every call to Field.

No new test is needed for the helper itself, because the existing assertions already check it. These are the zoom undo and zoom full offsets, the ZoomLevel reset to -1, MaxXFull being 15 after ViewCellVolts, and FormImage being non-null. They should pass unchanged. The charger and recorder classes also need to move over: drop their local copy, and drop the System.Reflection import where nothing else uses it. Otherwise their own Field would shadow the module's, or read fields a different way.